When a DORMEVAN2012 unit is selected, its preset file is read before that unit's frequency band is set up from its serial number. The preset is therefore judged against a stale band, probably the previous unit's or none at all. The preset should be read against the selected unit's own band, so that its settings load correctly. The amplitude table should still be rebuilt and clamped afterwards as it is today.

In the selection handler, the preset options get default functions and then General.Read_Preset_File runs. Set_After_Preset follows. Only after that, for the DORMEVAN2012 product, does the code assign DORMEVAN2012.FrequencyBand from Frequency_Band_Initialize using the combo box text (the serial number). It then rebuilds AmplitudeArray and clamps the amplitude index. The DORMEVAN2012 preset reading, which I am changing elsewhere, needs to check the preset against this model's band, so the band has to exist before Read_Preset_File is called. Otherwise the check would run against whatever FrequencyBand held from an earlier selection.

The smallest fix is to move the band initialisation ahead of the read, behind the same product-name check, and leave Make_Amplitude_Array and Adjust_Amplitude_Index where they are. I keep those two after the read on purpose. Probably the preset sets the dongle state that the amplitude table depends on, and the clamp needs the final table. I could move the whole block up, but that would build the amplitude table before the preset is applied. I also update the comment that says the band is rebuilt later. Non-DORMEVAN2012 models are unaffected, because the guard is unchanged. A test should switch from one DORMEVAN2012 serial to another with a different band and confirm the preset is checked against the new band. It should also confirm the amplitude index is still clamped to the new table.